A local variable that holds the X-axis label format for the noise-figure marker plots is misspelled: it reads "market" where "marker" is meant. The behaviour is correct, but the name is confusing for anyone reading or searching the marker-formatting code. It suggests something about markets rather than plot markers. Please rename it so that it says what it is. Every place that uses it should follow, and the chosen format strings and the plots they apply to must stay exactly as they are now.

In the else branch, the code starts a string, marketFormat, at "F9". It then walks FrequencyDivider thresholds from 1e12 down to 1 and picks "F12", "F9", "F6" or "F3". The result is assigned as a Numeric FormatString to the LabelXFormat of MarkerUpperUncertaintyPlot, MarkerNoiseFigurePlot and MarkerLowerUncertaintyPlot. The name is plainly a typo for markerFormat. The variable only ever feeds the marker plots' X label format.

The fix is a pure rename of a method-local variable. It is the declaration, the assignment in each branch and the three uses. Because it is local, nothing outside this method can refer to it, so no other code needs touching for this identifier. I'm tempted to also tidy the branches, since the 1e9 branch re-assigns the default "F9" and the 1e3 and 1 branches both give "F3". I'll leave the logic alone to keep this a zero-risk rename. The comment about dividers below 1 falling through to the default still holds.

Edge cases don't change: a divider below 1 still yields "F9", and boundary values like exactly 1e12 still take the first branch since the comparisons stay >=. A test isn't really needed for a rename. If one exists for marker label formatting, it should confirm that each divider range still produces the same format on all three plots. The build compiling is the main check that no use was missed.